Several code comments describe project creation modes and chart types with names that don't match what the code checks. They say "Converted", "config-only", "Cloned and duplicated", "Undefined", "Unknown" or "Data_Design", but the code tests CreationMode.Uploaded and ChartTypes.None. This misleads readers. The comments should use the names actually tested.

In this file, the save path checks for CreationMode.New or CreationMode.Uploaded before asking the user to pick a file. The comment above that check says "New and Converted projects". Further down, the new-chart path tests _LastNewChartType against ChartTypes.None, but its comment calls a dismissed prompt "Undefined". Both comments name values the conditions never use, so a reader could go looking for a Converted mode or an Undefined chart type that the code doesn't check. The fix is to reword each comment so it names the value the condition actually tests: "uploaded" for the creation mode and "None" for the chart type.

This only touches comments, so behaviour doesn't change and there is nothing for a test to pin down. The same mismatches appear in other files and get the same treatment: "config-only", "Cloned and duplicated", "Unknown" and "Data_Design" all become Uploaded or None to match the adjacent checks.